The ribbon designer's drop indicator glyph still uses old names on the design context and on the status bar pane collections. Other design-time code is moving to the new names. The glyph has to follow so the designer builds again, and so dragging status bar items still shows the drop indicator on the correct pane.

Today the constructor registers the glyph with the context through SetDropIndicator. The drag-availability check finds out which pane owns the dragged item's parent by calling FindIndex on LeftPaneItems and then RightPaneItems. A match in the left pane sets dragAv true and dragAvR false. A match in the right pane sets both true. When the indicator has to be redrawn, the code gets its rectangle from GetPaneIndicatorBounds and invalidates that area. The other design files are switching together: FindIndex becomes IndexOf, GetItemCollection becomes GetItems, and the context helpers get new names. This glyph is one of the remaining callers.

I am changing names only, not logic. The pane lookup becomes IndexOf and keeps the ">= 0" test. That relies on IndexOf returning a negative value for an item that is not in the list, as FindIndex did, and I still need to confirm that. Registration moves to SetOverlayE2. The name is unclear, so I should check that it stores the glyph in the same place the context later reads the drop indicator from. The bounds call becomes GetStatusBarGlyphBounds with the same arguments (the right-pane flag and true). A test should drag an item from each status bar pane and check three things: the indicator appears, it picks the correct side, and the invalidated rectangle matches where the glyph is drawn.